The mixing payoff misbehaves in three ways. Before either side pours, the middle colour comes from a 0/0 division. After tilting finishes, the state stays on tilting. Skipping during pouring can trigger the switch to tilting a second time. It should start as an even mix, record that it has moved on, and switch only once.

Three small state bugs sit in this payoff. First, the weighted ratio divides rightRatio by leftRatio + rightRatio. Before anything is poured both are 0, so the result is NaN and Colorx.Slerp gets garbage. I'm guarding the sum with a greater-than-zero check and falling back to 0.5, which gives an even blend of the two liquid colours. Clamping or adding an epsilon would bias the colour instead. Second, TiltingModeComplete schedules SetupHappoExplosion and reports completion, but it never advances currentState. A later skip therefore still hits the TiltingLiquid branch. Setting State.Explosion at the top fixes that.

Third, the skip path for PouringLiquid calls SwitchToTiltingMode directly. A pending Invoke of the same method, which is probably scheduled elsewhere in the file, would still fire and run the switch twice. I'm cancelling that invoke first. I should still check what the Explosion case does on skip. Tests should pin down the colour when both ratios are 0, the state after tilting completes, and a single tilting switch after a skip.